Several manager scripts, SocialManager among them, each carry their own copy of the same lazy singleton lookup, with the same scene search and the same error message. That is repetition across the codebase. They should share one common singleton behaviour so the lookup lives in one place, while callers keep using `instance` unchanged.

Today SocialManager's static `instance` getter checks a private static `socialManager` field. If the field is empty, it calls FindObjectOfType for a SocialManager, caches the result, and logs an error when none is in the scene. VRMeetingFrontMenuManager, VRMeetingErrorHandlingManager and VRMeetingSRanipalInitializer repeat this pattern nearly word for word, differing only in field name and message. The plan is to derive SocialManager from the shared generic base ManagerComponent<SocialManager> and let the lowercase `instance` forward to the base's `Instance`. Dropping the property outright would break every caller, so it stays as a thin alias for now.

ManagerComponent is expected to do the find, cache and error logging, but I still need to check how it behaves when no instance exists or when there are duplicates, because that is where it could differ from the old getter. The private static field goes away. A test should confirm that `instance` returns the scene's SocialManager and that repeated calls return the same object.